Tidy up the connector implementation so it reads cleanly. Some method signatures spell out fully qualified namespaces for types that are already available in the enclosing namespace. A few methods also copy a value into a temporary only to return it. Behaviour must stay exactly the same.

The class sits in de.zalritec.As.management.connector.impl. Two methods spell out their return types in full: getStatus returns de.zalritec.As.management.connector.AS_STAT, and getStatusInfo returns de.zalritec.As.management.connector.entities.StatusInfo. Yet the body of getStatusInfo already uses plain StatusInfo, so that name resolves there. AS_STAT resolves from the parent namespace. I'm shortening both signatures to the simple names. I'm not adding using aliases, because the body already shows the short form compiles. I still need to confirm that nothing else in scope is also called AS_STAT or StatusInfo.

After the read loop, the method stores inputFromDev.ToString() in a local called result and then returns it. I'll return the expression directly. GetAppSettingsDir in another file gets the same treatment. None of this changes behaviour. The existing tests around getStatus and the read path should pass unchanged, and a successful build is the main check.